View compare/merge does not work in the desktop client. Every VCM entry point in the dialog utilities is an empty stub: the wizard reports "cancelled", no session window opens, and commit, report, restart, resolve-merge and perspective switching all silently do nothing. Users should be able to do the following from the View, Session and Difference menus:

- pick a merge type and the other view;
- review the differences in a session window;
- resolve a merge property by property;
- name the change package and commit it;
- save a text report;
- restart a session.

A view that has no merge types should get a warning instead of nothing.

Right now `showVCMWizard` and `showVCMItemResolveMerge` return false, and `getViewPerspective` and `getVCMView` return null. `showVCMCommitDialog` returns false. `commitVCMChanges`, `showVCMReportDialog`, `showViewPerspective`, `restartVCMSession`, `createVCMView` and `refreshVCMEnablement` return without doing anything. Every menu action that routes through them does nothing. Filling them in is the whole job, and several of them depend on each other.

Most of these calls receive an arbitrary object: a control, a view member, a merge preview, the desktop. So I want one private helper that resolves it to the `ViewComponent` of the session's window. A member maps to its view, and a `MergePreview` maps to the frame stored in `VCMSessionData` for its session. A `Form` whose `Tag` is a `ViewComponent` gives that component. Anything else falls back to `ViewComponent.getViewComponent`. `getVCMView`, `getViewPerspective`, `showViewPerspective` and `refreshVCMEnablement` all build on this helper instead of each guessing at the object type.

The wizard itself is a new class. The dialog utility only constructs it, warns through `UserInput.showWarning` when it has no merge types, otherwise shows it, and disposes it either way.

`createVCMView` takes either the wizard's options or an existing session. For options it builds one session per target, scopes it and remembers the options in the session data. When restarting, it copies the earlier session's options (if the new one has none) and its filename. It computes the differences before showing the merge preview, and any exception goes to the handler.

`restartVCMSession` builds a fresh session scoped the same way. If `closeAndCheckLocks` returns non-null, meaning the user cancelled the close, it leaves the old session alone.

Committing runs under a progress meter. The runnable catches the exception into a field rather than throwing inside the meter. The caller reports it through the handler once the meter is done, then refreshes the window title and perspective.

The commit dialog reuses the session editor. It currently ignores `setSession` and returns a null view model, so it must gain a name field, validation that the name is not empty, and a `doSetValues` that renames the session unless it is read-only. On OK the dialog returns what `doSetValues(true)` returns.

Resolving a merge builds a small panel with one drop-down per property that `isPropertyMergeFor` accepts. Each drop-down offers the source's display value and the target's display value. On OK it calls `setMergedValue` with the chosen side's raw value. If no property qualifies, or the session is read-only, I show the compare dialog of the two sides instead and return false.

The report writes to a file the user picks. The default name is the session name with characters that are invalid in file names replaced by underscores. The report starts with the session name, then the merge type and the two views. In summary mode it then gives a count per difference type. In list mode it gives one line per actual difference. In detail-only mode it gives one line per difference whose action is not IGNORE. With the detailed flag, each line is followed by the properties whose display values differ, but only when both sides exist.

`showViewPerspective` must handle a few cases. It ignores non-VCM perspective IDs and windows that are not sessions. With `COMPARE_SHOW_UNRESOLVED` it selects the first unresolved merged item, restricted to the selected type unless `COMPARE_SHOW_ALL_TYPES` is given. It sets the current folder only when the item has a parent.

For tests, the key one drives a promote from the View menu with dialogs answered. A child view edits a file, the user walks the wizard, and the commit must land the child's content in the parent. Other tests are worth adding:
- the no-merge-types warning;
- resolve-merge falling back to compare when nothing is mergeable;
- a cancelled commit dialog leaving the session uncommitted;
- the report file containing the session name and one line per difference.